The shared loopback test server only serves one fixed JSON body to every request. Because of that, the browser download tests keep their own copy of the listener setup: the free-port probe, the accept loop and the response closing. Tests that need per-request behaviour should be able to use the shared server instead. The existing update and ad tests must still receive the same JSON.

Today TestHttpServer takes a string, encodes it once and, for each accepted context, sets the content type to application/json, writes the bytes and closes the response inline in its accept loop. BrowserHttpDownloadServiceTests needs routing, status codes and header capture, so it carries a parallel HttpListener with its own TcpListener port probe. It hands each context to Task.Run, swallows handler exceptions and closes the response in a finally block. I am making the shared server take an Action<HttpListenerContext>. It will run that action on its own task per request, with the same try/catch/finally close, so slow or range-splitting handlers do not block accepts. The download tests then reduce to a route-lookup handler over _server.Url, and Dispose calls _server.Dispose.

Keeping a string overload would be one option. Instead I am adding a small ServeJson helper in WebServiceTests that writes the body with the JSON content type. That keeps a single constructor shape, and System.Text drops out of the server file. Because the server swallows handler exceptions, a failing handler shows up as a closed response rather than a crash. The update-check theory and the ads test should pass unchanged. The download tests should still see their recorded requests and 404 for unknown paths.